Two bugs in the idiom game's item bar. First, when a skill (god mode) is switched off and then back on within the half-second slide-out, the old close animation still finishes. It hides the new panel and masks and destroys whatever selection is current. Second, tapping an empty item slot to buy one by video overwrites the slot the active skill is using. The bought item then lands correctly, but the skill acts on the wrong slot. Quick re-toggling should keep the new panel, and buying should not disturb the skill's target.

When god mode turns off, the code slides GodDesc up over 0.5 s. The OnComplete then hides the GameController's "GodMask", LowMask and GodDesc, and destroys godItemSelected. The lambda reads godItemSelected at completion time, not at start. If the player re-enables the skill inside that window, the callback tears down the freshly shown panel and masks and destroys the new selection effect. I'll copy godItemSelected into a local when the close starts and destroy only that. I'll also guard the mask and panel hiding with !godState, so a re-enabled skill keeps its UI. I could kill the tween when turning the skill back on instead. But capturing the selection keeps the fix local, and it still cleans up the old effect object, which a killed tween would leak.

The second problem is in ItemsEvent. It sets usedItemId = id before checking whether the slot is empty. An empty-slot tap goes to BuyVideoEvent, and BuyReward later reads ids[usedItemId]. That one field serves two jobs, "slot the skill targets" and "slot being bought into". Tapping an empty slot while a skill is armed retargets the skill. I'll add a separate buyItemId that is set only on the empty-slot path. usedItemId gets assigned only after that path returns, and BuyReward uses buyItemId. An edge case: BuyReward still trusts that the last empty tap is the pending purchase. That holds as long as only one video purchase runs at a time, which I should probably confirm.

The test should arm one item (Item3), tap an empty or other slot (Item2), then tap the board. It should check that item 3's count drops correctly and item 10's count is unchanged. A separate check should toggle the skill off and on quickly and assert that GodDesc and the masks remain active after 0.5 s.